The ValidateUser tests each build a whole fake request inline before calling Permissions.ValidateUser. That means a DefaultHttpContext with a distributed session, one header, the "database already prepared" application-state flag, Program.PrepareRequest, a logged-on user "U1"/"tester", and an output document. The two tests differ only in which header they send and how they supply languages and locales. Every further case would copy the same dozen-odd lines. Please remove the duplication so each test states only what makes it different, while both tests keep exercising exactly the same request path and assertions.

Right now both facts in ValidateUserTests run the same sequence. They create a DefaultHttpContext and give it an ISessionFeature backed by a DistributedSession over a MemoryDistributedCache with session key "s1". They set one request header and put the context on IHttpContextAccessor. They flag "RebuildInnovatorSqlModulesOnceInnovatorSolutions" in IInnovatorApplicationState and call Program.PrepareRequest(scope, "InnovatorSolutions"). Then they resolve ICallContextInternal, set ArasUserId and ArasUser on LogonUserInfo, and call Permissions.ValidateUser into a fresh XmlDocument. The first test sends TIMEZONE_NAME = Europe/Berlin and seeds the languages through ICache. The second sends LOCALE = de and registers its own ICacheI18NHelper when it builds the scope.

The shared part is the request itself, from start to log-on. What differs is the header name and value, plus the scope and its language source. So I'll pull out a private static helper that takes the lifetime scope, a header name and a value. It runs the shared steps and returns the call context and the output document as a tuple. The first test needs the call context afterward, since it also checks the answer is kept for the server's own connection. The second only reads outDom and can discard the context.

One ordering detail matters. In the first test the English LanguagesList and the empty LocalesList (built with -1) are put into ICache before PrepareRequest. That setup belongs to that test, not to the helper, so it must stay in the test body and still run before the helper call. The second test's ICacheI18NHelper registration already happens when the scope is created, so nothing moves there. I'll keep the comment about the languages "as the database gives them" next to the cache setup. I'll move the "database prepared already" wording into the helper's doc comment.

I could also parameterise the helper with a callback for the language setup, or have it build the scope itself. But the two tests get languages in different ways: one through the cache after the scope exists, one through a registration when the scope is created. A callback would hide that difference without saving much. Passing in a ready scope keeps each test's distinctive setup visible. A single header pair is enough for now; if a case needs several headers, the signature can grow then.

Edge cases are few. The session key and lifetimes stay the same for both tests, as they were. The header is set through the indexer, so names are still case-insensitive the way they were before. Each test still owns and disposes its container and scope with using, because the helper only borrows the scope. The CoreLoggerTests in the same suite get the same kind of cleanup for their container-building code, which is consistent, but nothing there depends on this file.

No new test is needed. The existing assertions are the check: "en" and "Europe/Berlin" in i18nsessioncontext for the first test, "de" as language_code for the second, and the first test's check on the kept answer. They should pass unchanged. If any of them shifts, the helper has reordered something relative to the per-test language setup.